In the recursive directory copy helper, the local variable that holds each destination path is named tempPath. The path is the final target, not a temporary one, so the name misleads anyone reading the copy logic. It should be named for what it actually holds, and behaviour must not change.

Inside Copy, two loops each build a destination with Path.Combine(destDirName, ...). The file loop passes it to file.CopyTo with the overwrite flag. The subdirectory loop, when copySubDirs is set, passes it to a recursive Copy call. In both places the local is named tempPath, but nothing about it is temporary. It is where the data ends up. That is confusing next to the backup code, which really does stage data in a temporary folder before zipping. I'm renaming it to targetPath in both try blocks and keeping everything else, including the Path.Combine arguments and the catch handling.

Each variable is scoped to its own try block, so the rename is purely local. No signature, caller or exception path changes. The sibling files get the same kind of cleanup: bart becomes type, conn becomes connectionString, i2 becomes i, and buTempPath becomes tempOrdner. A build and the existing copy or backup tests are enough to check it. Behaviour is identical, so no new test is needed.